Two things on the friends screen are wrong. When a player enters a friend's invite code, the game credits the "successful invite" quest and achievement by the server's reward count. It should count one invite request. Also, the friend list's scroll target is clamped to 0 only in the wrong branch, so overscroll past the top is not always corrected.

After a code is accepted, FriendManager shows the 10-diamond popup. It then adds ZendeNexGamble.GetReceivedInviteRewardCount to Daily_SuccessfulInvite and Achievement_SuccessfulInvite. Sending someone else's code is a request, not a successful invite of my own. So I increment Daily_RequestInvite and Achievement_RequestInvite by one each, and I leave the successful-invite counters alone here. The diamond grant and the Reset that follows stay as they are. A test should check that one accepted code raises both request counters by exactly one and leaves the successful-invite counters unchanged.

In the scroll clamp, the `else if(goal > 0)` that sets goal to 0 is nested inside the outer block, as the alternative to the maxBoundary clamp. So a positive goal is only reset when the outer condition holds. It belongs as the else of the outer condition, so I move it out one level. The later `if(goal<0)` check runs after this and needs no change. A test should drag past the top and past the bottom and confirm that goal settles at 0 and at maxBoundary.